When the interest and dividend records are built from each data table, a row whose owner code does not match any recognised case ends up reporting the ownership of whatever row was processed before it, sometimes from a different income section entirely. That silently attributes income to the wrong person or marks it as joint when it is not. Each row's ownership should come only from that row's own data, and a row with no recognised owner should carry a blank ownership value rather than a stale one.

Each section of this routine loops over `dt.Rows` with `intloopCnt` and, per row, reads `payer_name`, `aloc_state`, `who` (or the section-specific column such as `whose_1099sf`, `whose_oid`, `whose_k1_1120`, `whose_k1_1065`, `whose_k1_1041`) and usually `joint_ind`. It then sets `ownership` through a chain of conditions: per the comment, a primary owner with `joint_ind` 1 becomes 'J', with `joint_ind` 0 becomes 'Y', and 'S' marks the spouse. In the seller-financed section the chain starts with `if (who == "P")` setting 'Y'. Every other per-row field is overwritten on each iteration, but `ownership` is only written inside those conditions.

Since `ownership` is assigned without a declaration, it is probably a variable that lives outside the loops and across all the sections. So whenever a row's owner code is something the chain does not handle, such as blank or an unexpected letter, or a combination the conditions skip, nothing writes `ownership` and it keeps the prior value. That prior value may belong to the previous row in the same table, or to the last row of an earlier section like the 1099 interest or OID block. The output then attributes that row's income using someone else's ownership.

The fix I want is to clear `ownership` to an empty string at the top of each row's processing, right after the common fields are read and before the ownership conditions run. I am doing this in every loop that follows the pattern: the first interest section, seller-financed interest, OID, the three further interest-style sections, ordinary dividends, and the K-1 sections for 1120, 1065 and 1041. An alternative the code suggests is adding a trailing `else` to each condition chain, but the chains differ in shape between sections, some nest on `joint_ind`, and an `else` would have to be placed correctly in each nested branch; a single reset per row covers every path no matter how the conditions are arranged. Moving the declaration into the loop body would also work, but I would need to confirm nothing after the loop reads `ownership`, and the reset is the smaller, more local change.

The empty string becomes the value written for an unrecognised owner. I still need to look at how `ownership` is consumed downstream, whether it goes straight into a record field or is compared against 'Y', 'J' or 'S', to be sure an empty value does not break the output or get treated as one of the valid codes. If the consumer expects one of those three always, an unrecognised owner may need to be flagged instead, but that is a separate decision from stopping the carry-over.

Recognised rows behave exactly as before, because every branch that used to set `ownership` still runs after the reset and overwrites it. The ordering matters only in that the reset must come before the conditional chain; in each section it sits among the initial field reads, which all precede the ownership logic. I am not changing `joint_ind`, `who` or any amount parsing.

A test should feed a table where the first row has `who` "P" with `joint_ind` 0 and the second row has an unrecognised `who`, and assert the second row's ownership is blank rather than 'Y'. A second case should run one section ending on a spouse row followed by another section whose first row has an unrecognised owner, confirming nothing leaks across sections. Regression cases should confirm 'Y', 'J' and 'S' still come out for the recognised combinations in at least the interest, seller-financed and one K-1 section.